When a grid picks up PLC register sections that fall inside a register's user-number range, those sections keep their user numbers, such as M8000, and not the index inside the actual device, such as SM0. Reads and display built on them then use wrong addresses. Sections should carry device-relative ranges.

Today, for each GridShow entry and each UserRegInfo, the loop checks every SecDetail of one XCRegInfo.RegSectionInfo entry and then breaks. If the section's NumMin is at least UserNumStart and its NumMax is no more than UserNumStart plus the register span (NumMax minus NumMin), the section goes into RegSection unchanged. Its NumMin and NumMax are user numbers, so anything using RegSection later to address the device is offset by UserNumStart. I plan to copy the section, subtract the section's own UserNumStart from both NumMin and NumMax, and add the adjusted copy.

RegSectionDetailStruct is probably a value type, so assigning it to a local gives a copy and the shared PLC.XCRegInfo data stays as it is. I need to confirm this. If it is a class, the edit would change the shared definitions on every pass. I also need to check for code that reads RegSection and already subtracts an offset, so the offset is not removed twice. A test should pin down that a section starting at 8000 on a register whose UserNumStart is 8000 is stored in RegSection with NumMin 0.